The single-dose radiotherapy record (RADIO223) prints a clinical history header that is built from the patient record and their occupation. Today, when the patient has no matching occupation, a row still comes back with an empty occupation, and that overwrites the header's designed text with blanks. When no occupation matches, the header should keep its designed text instead. Patients who do have an occupation should print exactly as they do now.

Right now SqlHistoClinica reads RADIO223 with an INNER JOIN to USUAHOSP on USUAHOSID, then a LEFT JOIN to OCUPACION on OCUPID. A user whose OCUPID is null or points at no OCUPACION row still returns one row, with ocupadesc null, and the header is filled from that row. The comment above the query states this openly: a patient without an occupation still has the header. Changing the occupation join to an INNER JOIN means no row comes back in that case, so the header keeps its designed text. I could instead wrap O.DESCRIPCION in a fallback in the style of the iif chains used for tipoafilia and estadocivil. That would still return a row and still replace the rest of the header fields, which is not what is wanted. The whole row has to be missing. The comment needs rewording to describe the new behaviour, and the CONTRATO and estadocivil notes stay as they are. I should still check how the caller handles an empty result, because I expect it leaves the template's text in place but have not confirmed that.

The rule now covers two cases: a null OCUPID and an OCUPID with no matching OCUPACION row. Both give no row, which matches what already happens when the USUAHOSP match is missing. Existing tests that print this record need an occupation. For patient 708 in RadioSingleDoseOpensFromTheMenuSavesUpdatesAndPrints, I upsert OCUPACION 1 'DOCENTE' and set USUAHOSP.OCUPID to 1 so the print path still gets its row. A further test should cover the patient without an occupation and check that the header keeps its designed text.